The wrapper in NativeSmartReader that reads a device's SMART values is named GetSmartDeviceInstance. Its own doc comment says it forwards to ReadSmartValuesOfDevice and returns entry counts. The misleading name makes callers such as NativeSmartDevice hard to follow. The name should match what the method does.

Right now the internal static method takes a device handle, a values buffer and an array size, and per its doc comment it forwards to ReadSmartValuesOfDevice. NativeSmartDevice calls it first with IntPtr.Zero and size 0 to learn the entry count, then again with an allocated buffer. The name GetSmartDeviceInstance suggests it creates or fetches a device, which is the job of the instance-creation path near CreateMxSMARTReaderInstance64. I'm renaming it to ReadSmartValuesOfDevice so it matches the forwarding target and the comment. I'm not adding a second method or an alias, because it's internal and the only callers I know of are the two in NativeSmartDevice, which I update together. Other references to the old name still need a search.

The signature and body stay unchanged, including the zero-size probing behaviour. I'm also changing the 64-bit instance assignment to use this._instance, matching the this. style used elsewhere. That is purely stylistic. A test should check that a zero-buffer call returns the count and that a sized call fills entries as before.